Several test helpers build their own post-tutorial save by a different route. One caches a JSON from a first SaveAll, one from a boot-and-quit, and one boots the game fresh every time. They then each patch the same tutorial fields by hand. Saves therefore differ between helpers, for example in whether quest data is present, and each helper carries its own copy of the tutorial setup. The shop helper should build its save the same way the other test saves are built and keep only its own edits.

Right now ShopSave.Make keeps a static `fresh` string. The first call makes a new save dir, forgets the tables and opens a Player so ZXSaveManager.SaveAll writes SabGuoData.json, and that text is cached. Every call, the first included, then parses the cached text, sets GuidanceID to 7 and isGuidance to six trues, sets occupyNumber, LogoutTime and the four Goods entries, runs the optional edit and writes the result to a new dir. TestGame.SaveDir already builds a default save with the tutorial finished. I'm extending it to create the quests the way a first start does, via QusetManager.Init and HY_Award. On top of that I'm adding TestGame.SaveJson, which takes that save and hands back its JSON for editing. Make can then be just a SaveJson call containing only the shop-specific fields. The static cache and the manual tutorial flags go away, because SaveDir already sets them.

I'm choosing this over keeping a per-helper cache or a real boot. Every helper would otherwise drift in how its base save looks, and booting costs a full game start each time. The edit callback still runs last, so a caller can override anything the base sets. Tests on the shop should keep passing with the same currencies and occupyNumber of 5. It's worth checking that offline reward collection still works with LogoutTime a minute back, since the base save now carries quest data it may not have had before.